The app's models still target the old SQLite.Net attribute namespace, which no longer matches the SQLite library the rest of the app now uses. There are also no model types for hotel rooms, room photos, or tourist places near a hotel, even though the room and photo screens, the offline tables and the hotel map need them. I want the models to build against the current SQLite library and to cover rooms, photos and places. Each room should show its rate in rupiah, the same way store rates do.

The models file imports SQLite.Net.Attributes so it can mark keys with PrimaryKey and AutoIncrement. The other files that open connections are moving from SQLite.Net to the plain SQLite namespace. This file has to follow, because those attributes now live in SQLite, and a mix of the two libraries will not compile. The existing Store model and its timestamp helper only need the using line changed. Their bodies stay as they are.

The missing pieces are the types the services and pages deserialize into. Room and Photo each get an auto-incrementing itemid key so they can sit in the offline room and photo tables. Photo needs its own class rather than reusing Room. GetItemsKeyon fills Photo with a hotel's description, location and image1 to image11, and Room has no place for the location or the images, and Room has a computed rate that Photo does not need. Place is only pinned on a map and is never stored, so it gets store, latitude and longitude and no key. The PlaceItems array and the new PlaceObject wrapper depend on it.

Room's custom2 shows "Rate: " followed by pricenew times Myconstants.dollar, cast to Int32 and formatted as id-ID currency. A try/catch returns an empty string on failure so a cell never throws while binding. The cast drops any fractional rupiah. A test should pin down the exact string for a known price, for example 1.5 giving "Rate: Rp22.500,00", matching the Store rate test. It should run alongside the check that Store's rates still come out the same.